The shared enums ActivityStates and ActivityTypes carry many extra member names that only repeat the value of another member (Deleted and Delete, DocumentReviewComplete and Completed, DocumentReview and DocReview, and dozens more). Two names for one value make the code hard to read and search, and with duplicate values a name obtained from a value may not be the one the caller wrote. The enums should keep one name per value. All callers, including the document review batch view model, should use those names, and behaviour should stay exactly the same.

In the document review batch view model, a handful of spots use the second names. ModuleActivityType returns ActivityTypes.DocumentReview, and the enum declares that as DocumentReview = DocReview. The close path passes ActivityStates.DocumentReviewComplete to both ScriptEventHelper.ProcessBatchClosed and SaveBatchState, and DocumentReviewComplete = Completed. The delete path uses ActivityStates.Deleted three times, and Deleted = Delete. Once the duplicate members are gone from ActivityStates and ActivityTypes, none of these compile. The fix for each is the member the duplicate already pointed at, so the stored values do not change.

Two spots need more care. NextBatchActivityType returns ActivityTypes.ClassificationCertainty. HasGeneralClaim falls back to ClaimTypesGeneral.Administrator. The validation view model has the same kinds of spots: Verification as the next batch type, and Creator as the fallback claim. I think ClassificationCertainty is also a duplicate name, probably for DocReview. If so, the next batch type becomes the module's own type, just as validation's becomes Validation. I still have to check the declaration before relying on that, because a different value would change which batches get picked up. Administrator looks like a duplicate name in ClaimTypesGeneral for DrAdminButtons. It is the fallback claim that satisfies any general claim check, so a different value there would change who sees the document review buttons. I need to confirm that mapping as well rather than assume it.

I could leave the duplicate names in place and just mark them obsolete. That would keep the compiler quiet, but it keeps the thing the task wants gone: two names for one value. Any code that builds a name from a value would still get an unspecified one of them. So I remove the members and point every caller at the name the enum keeps. The remaining duplicate, PauseTimeOut, stays for now. Everything outside this file that used the removed names has to move in the same way, including the ActivityContainer switch, profile defaults, the designer and the other portal modules. Any data or scripts that store these enums by name instead of by number also need a look.

Tests should check that a closed document review batch is saved with the same numeric state as before. A deleted batch should be saved with the Delete value, whether or not it is moved to the processed folder. ModuleActivityType and NextBatchActivityType should keep their earlier values. A user who holds only the fallback claim should still pass HasGeneralClaim for any claim.